Our generated tracks never give the car a place to take off. The curves' slopes are drawn at random and each curve starts at the slope the previous one ended with, so the road only rolls gently. A car at speed never leaves the ground, and level 1's jump challenge cannot be completed. I want every track to have crests at regular intervals after the flat start. Each crest should bend down sharply enough that a fast car flies, falls and lands on the road again. Crest height should scale with the level's bump setting.

In loadLevel the middle line is built curve by curve. Past the flat start, the heading and a slope between minus and plus the level's largest slope are drawn from the seeded random. The curve's end point is raised by the mean of the start and end slopes. Afterwards the end slope becomes the next curve's start slope, so the road is tangent-continuous in height everywhere. The steepest downward bend comes from one random slope easing into another over a full curve length. That is far gentler than what the car's new airborne logic needs to lift off: the road must bend down faster than gravity pulls the car.

I could raise the largest slope, but that makes every curve steeper and gives no guarantee of a crest at any given place. Instead I make a deliberate kink. On every third curve after the straight ones, the curve ends rising at a fixed crest slope, scaled by Defines.fAmplifyBumpsBigger for the level. The next curve then starts at the negated slope, so at the shared point the road turns from up to down. That is where a fast car takes off. Any random draw for that curve still happens before I override the end slope, so the seeded random sequence, and with it the track's headings, stays the same. The following curve's own end slope is still random, so the road may flatten or climb again behind the drop.

The level index is now needed inside the curve loop, so I read Profile.getLastLevelLoaded() before the loop rather than after it. The edge discretizations that follow still use it. I should check that fAmplifyBumpsBigger has an entry for every level. The crest count starts at the first non-straight curve, so the flat start stays flat. A crest on the very last curve just leaves an unused negated slope. The side edges are built from the middle points, so they probably follow the crest without changes.

A test should drive level 1 at full gas. It should see the car airborne more than a unit above the road. Later it should see the car grounded again within half a unit of it. The jump challenge should complete within a few runs.